Small, unintended finger movement during a tap steers the plane, because the drag threshold is effectively zero. Separately, the input controller raises PointerUp on every frame in which no finger touches the screen, instead of once when the finger lifts. Taps should stay taps until the finger clearly moves. Each release should produce exactly one PointerUp, so listeners don't fire over and over.

InchDragThreshold is DragThresholdMultiplier times 0.004. With the default 0.15 that is a tiny fraction of an inch, and after multiplying by the screen Dpi in PixelDragThreshold it is probably under a pixel. A few pixels of finger drift is therefore enough to count as a drag. I'll scale the base factor up to 0.4 so the multiplier produces a meaningful distance. That creates a new problem: when UsePerFrameDelta is on, the delta is per-frame movement (touch.deltaPosition). Comparing it against a real threshold would swallow slow, steady drags. So in per-frame mode I'll only require a nonzero delta and rely on _dragStarted to decide whether a drag is underway. I still need to check that _dragStarted is set against the press position using the threshold. The touch path never checked _dragStarted at all, so I'll add that check there to match the mouse path.

HandleTouchInput calls OnPointerUp whenever touchCount is zero, which means it fires every idle frame. Guarding that with _pointerDown fixes it, provided OnPointerUp clears the flag. That still needs confirming. Tests should show that a 5-pixel drag leaves the heading essentially unchanged, and that one drag followed by a wait raises PointerUp exactly once.